The test suite has no coverage for the plus-button path: opening the booking screen from the home list and then backing out twice. That flow could break unnoticed. I want a test showing that the booking screen opens, that the first back shows the list again, and that the app ends up on the home page.

The existing tests sign in through Accedi and then drive a simulated phone with Telefono.Usa, which returns the screen dump as text. One test already checks that MainPage stays current after a booking alert. None checks the round trip from the list into booking and back. I'll add one test that signs in with Accedi(80, 800, 1), then sends "tap 3", "tap 9", "back", "back". I'm assuming tap 3 and tap 9 reach the plus and the booking screen, and that still needs checking against the layout. The test then asserts three things. The dump contains the "== Prenota (PrenotaViewModel) ==" header. The current page of the NavigationPage is MainPage.

The third assertion needs care. The appointment line "11:00 | Taglio uomo | Poltrona di Sara" probably shows before the tap too. Asserting on the whole dump would then pass even if going back never redrew the list. So I'll search only the text from the first "> back" onward, which means the list is checked as it looks after returning. No production code changes. This only pins down how navigation behaves today.